The pipe names used between the transfer service and the UI are typed as separate string literals in several places. If the name on one side changes or is mistyped, the two ends quietly stop connecting. We want each pipe name defined once and shared by both ends.

Right now UiUpdaterPipe builds its server pipe name from the literal "UsbDriveTransferServiceProcessStatusPipe". When _processId is positive, it appends that id, so separate instances get different names; a value of 0 keeps the plain name. The client that connects to this pipe probably has its own copy of the literal, and the watchdog side likewise hard-codes "UiWatchdogPipe". Nothing ties the copies together, so a typo in one only shows up at runtime as a pipe that never connects.

I'll move both names into a shared PipeNames class in Common.Constants and reference it from the server here and from the watchdog's ConnectionCycle. The suffix logic stays exactly as it is, and so does the cap of 15 server instances. The client readers of these pipes still need checking to see whether they should use the same constants. A test should assert that the constant values match the old literals byte-for-byte. That keeps already-running or installed counterparts compatible, covering both the 0 and the positive process-id cases.